The PC stats always show graphics load and temperature as "not reported", even on machines where Windows does expose them. Today only processor, memory, network and battery are read. Graphics load and temperature should be filled in from what Windows provides out of the box, with no extra packages, and refreshed once a second like the other readings. On a PC that cannot report them, or refuses to, they should stay empty with the existing "does not report" message. Such a PC should not be asked again every second and should not spam the log.

Right now `Stats` takes a reading once a second while anything listens. It fills `Cpu`, its history, memory, network and battery, then raises `Changed`. `Gpu` and `Temperature` are get-only properties that are never assigned, so they are always null and the views always say the PC does not report them. The class comment says the reason is that Windows exposes these only through extra packages. That is not quite true. Windows has a "GPU Engine" performance counter category, and WMI has `MSAcpi_ThermalZoneTemperature` in `root\WMI`. Both ship with the OS, though neither is available everywhere.

For graphics load I'll use the "GPU Engine" category. It has one instance per process per engine. I'll keep only the instances whose names contain "engtype_3D", read "Utilization Percentage" on each, sum them, divide by 100 and clamp to 0..1. Taking the busiest instance would understate load when several processes share the 3D engine. The sum can go over 100, which is why I clamp. Instances come and go as processes start and end, so I'll keep a dictionary of `PerformanceCounter`s keyed by instance name. Every tick I list the current names, dispose and drop the counters whose instance has gone, and add counters for new instances. A process can end between the listing and the read. In that case `NextValue` throws `InvalidOperationException`, so I'll catch that per counter, dispose and remove it, and keep summing the rest. Rate counters read 0 on the first `NextValue`, and reusing the counters across ticks is what makes later readings meaningful. Opening them read-only avoids asking for write access.

For temperature I'll query WMI and take the warmest thermal zone. The values are tenths of a kelvin, so the result is max/10 − 273.15. The warmest zone is the most useful single figure.

Either source can be missing, empty, or refused for lack of rights. If no 3D engine is listed, or the category or WMI query throws, I'll log once under its own tag. Then I'll set a flag, `_noGpu` or `_noTemperature`, so later ticks return null straight away. The alternative is retrying every second. That would repeat the cost, and a failing WMI query can be slow, and the same error would fill the log. Getting no thermal zones also sets the flag, because a PC without ACPI zones will not grow one. The downside is that a passing failure disables the reading until the app restarts, which seems acceptable. The catch-all stays local to each reader so one failure does not hide the other values.

The two reads run after the existing try/catch for the other readings and before `Changed`, so listeners see all the values together. Both setters become private. The new usings are System.Diagnostics and System.Management. The project probably needs the System.Management package referenced, which I still need to check. The class summary has to describe the new sources and the null behaviour. The views' "not reported" text should keep working unchanged because it keys on null.

A test should check the conversion: a 3000-tenths zone gives 26.85 °C, and the maximum of several zones wins. It should check that GPU sums over 100 clamp to 1. It should also check that once a source fails or is empty, the next reading returns null without touching it again.